Tests that wait with RunUntil evaluate their condition on the test thread while the server thread may be mid-update. The condition can then see half-updated state and pass or fail at random. The check should only see a consistent snapshot.

Right now RunUntil hands the caller's condition straight to UnityEngine.Engine.RunUntil and throws a TimeoutException listing Engine.Exceptions if it never holds. The condition reads game state that the server also mutates, and nothing coordinates the two. A check like "the count reached N and the list has N entries" can observe the first half of an update. I think this is the source of the flaky waits. The server exposes Server.Sync, probably held while it handles requests, so the simplest fix is to evaluate the condition under that lock by wrapping it in a lambda. The per-test code stays unchanged, and that beats asking every caller to lock on its own.

A few things need watching. The lock is taken once per poll and only around the check, so frames still run unlocked. If a condition itself waits on the server, it would deadlock, so conditions should stay pure reads. The doc comment should state this. A test should pin down that a multi-field condition never sees a partial update.